When uploading case images or videos, a failure while connecting to the SFTP server is not caught. The loading panel stays open and the user never sees the upload-failed result. Failures during the transfer itself close the loading panel and show the result from the background upload thread instead of the main thread. Every upload failure, including a connection failure, should close the loading panel and show the failure result reliably.

The upload starts a new Thread running UpLoadImgOrVideo so the SFTP calls do not block the main thread. In that method, sftpHelper.Connect() runs before the try block. A connection exception therefore bypasses the catch: nothing is logged, PANEL_LOADING_CLOSE is never dispatched, and ShowUpCasesResult(false) never runs. The user is left staring at the loading panel. Even when Put throws inside the try, the catch dispatches the panel command and shows the result directly on the worker thread. UI code like that probably expects to run on the main thread.

I will move Connect inside the try so one catch covers every failure. I will also capture SynchronizationContext.Current on the main thread just before starting the worker, store it in mMainContext, and Post the loading-close and ShowUpCasesResult(false) calls back through it. Logging can stay on the worker. I chose Post over Send so the worker does not block waiting on the main thread. One thing to check is whether SynchronizationContext.Current can be null at the capture point; if it is, Post will throw. The success path and the finally block probably also touch UI, so they need the same marshalling. A test should force Connect to fail and assert that the loading panel closes and the failure result appears on the main thread.